When a performance history request starts partway through a day, for example at 10:00, the day that contains the start is left unticked. Only the following days get selected, so part of the requested range is silently left out. Every day that overlaps the requested range should be selected.

Right now each log entry's date is built from LogDate plus "000000", which makes it midnight at the start of that day. That midnight is compared strictly against PerfHistoryRequestedStart.Value. A start at 10:00 on day D fails for day D, since midnight of D is earlier than 10:00, and only D+1 onward gets Selected. The comment even describes skipping D, but that day holds data from the requested start on. The right question is whether the day ends after the start. So I compare datetimeLog.AddDays(1) against the start instead of moving the start or rounding it.

Edge case: a start at exactly midnight of D. D's end is the next midnight, which is after the start, so D is ticked. The previous day ends exactly at the start and, with the strict comparison, is not ticked. A test should pin down both cases: a 10:00 start on D selects D and later days but not D−1, and a midnight start selects D but not D−1.